Dragging the left or top resize thumb on our custom WPF window resizes it from the wrong side. The width or height changes, but the window does not move, so the opposite edge shifts instead of the one being dragged. Resizing from the left or top should keep the right or bottom edge still, and the MinWidth limit should still hold. Separately, every reshape of the rounded window leaks GDI handles, so a window that is resized for a long time can run out of them and start drawing wrongly.

The left-thumb handler works out the new width, clamps it to MinWidth, and then tries to shift the window by the actual change through Canvas.GetLeft and Canvas.SetLeft. The top-thumb handler does the same with Canvas.GetTop and Canvas.SetTop. Those are attached properties that only a parent Canvas reads. This control is a top-level window with its own Left and Top, and nothing lays it out in a Canvas. So the value is stored but never used, and the read probably returns NaN anyway. The size changes, the position stays put, and the right or bottom edge moves.

The fix is to read and write the window's own Left and Top. These are in the same device-independent units as Width and Height, so the math stays the same: the offset moves by prevWidth minus newWidth, after the clamp. The documented examples still hold. Width 500 dragged by -20 becomes 520 and Left falls by 20. Width 300 with MinWidth 280 and a drag of +50 becomes 280, and Left rises by only 20. I could move the window through a native call instead, but setting Left and Top keeps WPF's view of the position in step. The comments that still mention a Canvas offset need to be reworded so they describe the window.

The region code builds the rounded shape from several temporary regions: topRegion, topLeftRoundedRegion, topRectRegion, bottomRegion, bottomLeftRoundedRegion and bottomRectRegion. It combines them into wpfRegion and never frees any of them, so each reshape leaks six GDI objects. I'll add a DeleteObject import next to CombineRgn and free all six once the final CombineRgn has run, because CombineRgn copies into the destination and leaves the sources untouched. wpfRegion must not be freed on this path. The existing comment says the system owns it after a successful SetWindowRgn, and I leave that handling alone.

Tests should cover both documented left-thumb cases, checking Width and Left. They should do the same for the top thumb with Height and Top, and check that the right and bottom edges stay where they were. For the leak, the window's GDI object count should stay flat across many resize cycles instead of climbing.